The test comments point to "Job 1", "Job 2" and "Job 3", and in a sibling test file to "Issue 16, jobs 1 and 2". These labels mean nothing to someone reading the tests later. Each comment should say what its test covers without that tracking numbering.

The Honeywell tests each open with a comment that starts with a job number. HeadlessDrawingSavesAndLoadsBack is "Job 1", ExtractFindsMatchingText is "Job 2" and WinFormsControlsRaiseIconAndMouseEvents is "Job 3". The rest of each comment already says what the test does: a headless drawing as 008 does it, then loaded back; 003's background-point import; the WinForms controls under Xvfb. The numbering came from how the work was split up, not from anything in the code, so it will only confuse later readers. The fix is to drop the prefix and leave the description, with its first letter capitalised.

The workstation tests use the same labels. Their header names "Issue 16, jobs 1 and 2", and several tests begin with "Job 1." or "Job 2.". The header should instead name the subject, floor plans and printing, and those per-test prefixes should go. This changes comments only and no test behaviour, so nothing new needs testing. A search for other "Job N" or "Issue" references in the test projects is probably worthwhile.